When listing complements for a set of product details, whether a complement counts as paused is currently decided by the parent product detail's paused date. A paused complement still appears, and complements of a paused parent vanish. Only the complement's own pause state should hide it.

The query over PRODUTODETALHECOMPLEMENTO filters rows whose CODIGOPRODUTODETALHE is in the requested codes. It excludes complements that are deleted, whose PRODUTOS is discontinued, or whose product type is not ProdutoTipos.Complemento. All of those checks go through the complement's own PRODUTODETALHE_COMPLEMENTO navigation except the pause check, which reads r.PRODUTODETALHE.DATAPAUSADO. That is the parent detail the complement hangs off. So a paused parent hides every one of its complements, and a complement paused on its own still shows up. The check is against the wrong entity.

The fix is to point the DATAPAUSADO check at PRODUTODETALHE_COMPLEMENTO so it matches the other conditions. I leave the platform switch and the rest of the query alone. Whether paused parents need filtering at all is probably decided earlier, where the codes are gathered, and that still needs a look. A test should check two things: a paused complement detail is excluded, and an unpaused complement under a paused parent is no longer dropped by this query.